The client's internal network notifications (connect, connected, disconnected, error) are named with an "ntf_client_" prefix. Next to the new client-to-game-server cheat messages this naming is inconsistent. They should share one clear naming scheme that marks them as client-internal events, so they are not mistaken for wire messages.

Today the ntf_connect, ntf_connected, ntf_disconnected and ntf_error classes, all deriving from ntf_client_internal, pass message_id.ntf_client_connect, ntf_client_connected, ntf_client_disconnected and ntf_client_error to their base constructor. The handler's switch on data.id dispatches the last three to on_internal_connected, on_internal_closed and on_internal_error. The protocol is gaining c2g_req_cheat_open, c2g_req_cheat_close and c2g_req_cheat_addcmd, which lead with their direction. I rename the internal ids to client_internal_ntf_* so that they also lead with their category and group together, instead of renaming only some of them.

This is a rename only. The enum values probably live in the shared common.protocol definition, and they have to change there. Every reference has to move with them: these constructors, the switch cases in the handler, and anything else that uses the old names, which I still need to search for. ntf_connect has no case in the switch; that stays as it is. A build is the main check. Beyond that, a test should confirm that connected, disconnected and error still reach their handlers, and that ntf_error still carries its ErrorEventArgs.